The generated data contract classes are inconsistent about field ids. `getFieldDef` takes its field id as an `int` and compares against `int` values, but every `Fdef` it builds, and every entry in `getAllFields`, carries the same id as a `uint`. So one id has two numeric types in the same class. A caller that reads the id back out of an `Fdef` and feeds it to `getFieldDef` has to convert it first.

Field ids should be plain `int` everywhere these contracts describe their fields. The ids, names, kinds and flags must stay exactly as they are.

In this class, `getFieldDef(int fieldId)` switches on `fieldId % 10` and, inside each bucket, compares `fieldId` against constants written as `((int)(...))`. On a match it returns an `Fdef` built from a name, a `PrimitiveType`, the id cast to `uint`, a list flag and an enum flag. `getAllFields` builds the same eleven `Fdef` entries, each with a `uint` id, in a fixed order starting with `schemaLocationUrl` and ending with `tags`. So the lookup side is `int` and the description side is `uint`.

The id type of `Fdef` is being settled as `int`. The sibling contracts in this namespace are getting the same treatment. Some spell the id as `((uint)(...))` and others as a `u`-suffixed literal such as `3552281u`, and all move to `int`. Once the `Fdef` constructor takes an `int` id, the `uint` casts here no longer line up with it. How the constructor and whatever stores the id are declared still needs a look, so the contracts and the type change together. The fix in this file is mechanical: each `((uint)(N))` passed to `Fdef` becomes `((int)(N))`. That matches the style the file already uses for its comparisons in `getFieldDef`.

I considered the opposite direction: make `getFieldDef` take a `uint` and leave the `Fdef` ids alone. The code argues against it. The comparisons are already written as `int`, `fieldId % 10` is computed on an `int`, and `getFieldDef(int)` is an override, so its signature is fixed by the base class and every other contract. Changing it would spread much further than changing how the id is written at construction.

For edge cases, the ids in this class run from 2199177 up to 16304203. All are positive and far below the `int` maximum, so the cast cannot change any value and no id can come out negative. Nothing else in each call may move. The `PrimitiveType` values stay the same, including `VINT` for `workloadRegionId` and `INT` for `schemaLocationId`. The fourth argument stays `true` only for `tags`, and the fifth stays `true` only for `_type_`. The order of `getAllFields` also stays the same, since a consumer may depend on it. The sibling contracts carry a comment warning that kinds such as `UTF8STRING` versus `STRING` must be kept as they are. I apply the same care here: only the id argument changes.

Beyond this file, every generated contract that builds `Fdef` needs the same edit, or the build breaks wherever an unsigned id meets the new `int` parameter. Any code that reads the id back out of an `Fdef` and treats it as unsigned, such as serializers or a hash map keyed on `uint`, probably needs adjusting too. Those spots still need a search before I call this done.

A test should check, for each of the eleven ids, that `getFieldDef(id)` returns an `Fdef` whose id equals `id` as an `int`. It should also check that the name, kind, list flag and enum flag are unchanged. A second check should walk `getAllFields`, feed each entry's id back into `getFieldDef`, and confirm it gets an equivalent definition with no conversion. That round trip is exactly what the mixed types made awkward. The test should also pin the order and count of `getAllFields` so a later regeneration cannot quietly reshuffle it.